Loading an update file currently accepts a binary payload even when it is corrupted, because the checksum byte stored in the header is never checked. A damaged file should be rejected and the binary reported as unavailable, so a bad image is never treated as usable.

Right now `LoadFromStream` on `cUpdateContents` reads the header and the binary. It returns false for a truncated stream, but otherwise it sets `binaryAvailable` and returns true, whatever the header's checker byte says. I want a final check just before success: if `binaryCheckerComputed` differs from `binaryChecker`, set `binaryAvailable` to false and return false. This matches how the earlier failure paths already behave. I still need to confirm that `binaryCheckerComputed` is accumulated as a byte-wide sum of the payload. That is probably the format's checksum, and the test builder has to agree with it.

That builder in the tests currently writes a literal zero as the checker. With validation in place, every valid-file test would start failing. So it has to write the real value: the sum of the binary's bytes cast to a byte, which wraps in C#'s default unchecked context. I also want a new test that flips the low bit of the file's last byte, which is part of the payload, and asserts that loading fails and `binaryAvailable` stays false. A single-bit flip always changes an additive checksum, so that case is reliably caught.